The page-layout code casts an already typed SolidColorBrush to Brush before assigning it to a Rectangle's Fill. The cast does nothing and clutters the code. It should go, so the grid-building logic reads cleanly and the build gives no redundant-cast warning. Rendering must stay exactly as it is.

For each page in a zone, the loop adds a new row to PagesGrid when iPageInZone is above zero and divisible by 4. It then creates a Rectangle filled with a SolidColorBrush parsed from "#f4f4f4", places it at the current row and at column iPageInZone % 4 + 1, and adds it to the grid's children. The explicit (Brush) cast in front of the new SolidColorBrush is pointless. SolidColorBrush already derives from Brush, so the assignment to Fill is an implicit upcast, and the compiler or an analyzer probably flags the cast as redundant.

The fix is to drop the cast and change nothing else. The (Color) cast on the result of ColorConverter.ConvertFromString has to stay, because that call returns object. I could also freeze the brush or share one instance across rectangles, but that changes behaviour beyond this cleanup, so I leave it for another time. No test is needed beyond checking that the build is free of the warning and that the page rectangles keep the same light-grey fill and grid positions.